The bank list screen misbehaves under Mono in two ways. After a reload, the grid keeps the old current row and shows one row too few. If a user clears a 振替日 cell, the row still passes validation and saves. The grid should show every row, and rows with a blank transfer date should be rejected.

The reload code fills dtbl from DbFunc.adpt, marks the id column read-only, and assigns the table as dataGridView1's DataSource. Under Mono the binding keeps the previous current position, so the grid comes up one row short. I can force the CurrencyManager for dtbl to refresh right after binding, which should resync the grid with every row. That is less invasive than rebuilding the grid or rebinding through an extra DataSource=null step.

In saveList the check treats 振替日 as missing only when its string form is empty. On Mono a cleared date cell comes back as DateTime.MinValue instead of DBNull, so it slips through. I'll also reject rows whose value equals DateTime.MinValue. Blank added rows are still skipped earlier, so they are not affected. The test should set a valid 銀行番号 and then set 振替日 to MinValue, and expect saveList to return false.